The page preview in the web start controller hands the wrong writer buffers to the view. Description text written by design models does not reach it, so it is missing from the preview. The preview should show the same content the page writer actually produces.

Right now the preview action renders into the page writer and stores the preprocessed script under ResourceKeys.bruf(). It then stores fm.InnerOutput under brug() and fm.OuterOutput under bruh(). The writer's buffers have been reorganised. Design models now send description text to AttrOutput rather than InnerOutput. InnerOutput probably now carries what OuterOutput used to carry. So the view gets a buffer that no longer holds the description, plus a second one whose role has shifted.

I will keep the view keys as they are and change only the sources. brug() gets AttrOutput and bruh() gets InnerOutput, so the view template can stay untouched. Whether OuterOutput still gets anything written to it needs a look. So does any other caller that reads InnerOutput or OuterOutput for preview. A test should render a model that has a description and check that the text appears in the brug() entry. It should also check that the bruh() entry matches the writer's InnerOutput.